When a tower fires, each bullet kind gets its owning tower assigned separately inside its own branch. A new bullet kind, or one outside those branches, can end up with no tower set. Every fired bullet should know which tower fired it.

Right now Fire spawns the shot and then checks for BulletMachine, BulletMissble and BulletLaser in turn. Each branch sets tower = this, then enemy, calls Move and plays a sound. The owner link depends on which branch runs. A prefab with a different bullet script gets no tower, and the same line is written three times. Since every branch assigns tower the same way, the field probably lives on a shared Bullet base. I still need to confirm that and check that each bullet prefab carries a Bullet component, because otherwise GetComponent<Bullet>() returns null right after the spawn.

I'll set the tower once on the Bullet component right after spawning and drop the per-branch assignments. The enemy, Move and sound calls stay per-type because they differ. I'm not folding those into the base yet. A test should fire each bullet type and check that tower is this tower. Since shots come from PoolUtils, it should also check that a reused pooled bullet has the new tower rather than the last one.